Logging in checks the password against PASSWORD columns on SYS_ADMIN and SYS_PERSON. The 修改密码 dialog, however, writes the new password to SECURITY_USER. After someone changes their password, the next login still wants the old one. Login should accept the password kept in SECURITY_USER (by user name) for both administrators and people. The login tests' fake security database needs to match that layout so they keep testing real behaviour.

Right now the test helper builds SYS_ADMIN(ACCOUNT, PASSWORD, SCOPE) and SYS_PERSON(ID, ACCOUNT, PASSWORD, STATE) and puts the passwords in those rows: admin/admin and zhangsan/123456. AdminProxy and OrgProxy are changing to join SECURITY_USER on USER_NAME = ACCOUNT and compare USER_PWD. OrgProxy's GetPersonInfoByPAccount will read U.USER_PWD under the alias PASSWORD. Against the current fixture, both queries would fail because SECURITY_USER doesn't exist. So the fixture has to follow the layout described in the security tables comment: drop PASSWORD from both tables, add SECURITY_USER(USER_NAME, USER_PWD), and put both accounts' passwords there.

I'm keeping SECURITY_USER down to the two columns the queries use, the same way the other tables only carry what the calls need. I'm leaving USER_MODIFYTIME out, and the change-password test doesn't touch it. I'm also keeping the old PASSWORD columns out of the fixture so a query that still reads them fails instead of passing quietly. The comment should say the passwords come from 012_Security.sql. The tests should check that admin/admin with the right scope and zhangsan/123456 still validate, that a wrong password is rejected, and that the person lookup still returns zhangsan's password through the join. The other login test project's database also needs SECURITY_USER, and it will probably take that from 012_Security.sql.